Several places hard-code the same domain limits as bare numbers: five storage path levels in exports, 256 for password length, 128 for sample names. When one limit changes, each copy has to be found by hand. Each limit should be defined once so that every part of the code uses the same value.

In the export code, the loop that writes a position's path levels runs `level` from 1 to a literal 5. It adds `box.Path[level]` while the level is within `box.Path.Depth` and null otherwise, so each row always carries exactly five level cells. The report CSV pads to five with `Enumerable.Range(0, 5)`. Password checks compare against 256, and sample-name truncation uses 128. These are the same domain facts written in different places.

I'll put them in a shared `Limits` type in `ObvaTix.Domain.Common` and reference `Limits.MaxStorageLevels` here, which means importing that namespace. I'm not scattering local constants per service, because that would just repeat the duplication. The value should stay 5, so output doesn't change. The number of level columns in `ImportService.PositionColumns` probably needs a look too, so that export header and rows stay aligned. A test should check that a shallow box still produces five level cells, with the trailing ones empty.